When the gesture intent list is filtered and I move an intent up or down, the selection ends up wrong: it is lost or lands on the wrong row. The moved gesture should stay selected at its new row, as it does when no filter is active, so I can keep moving it.

The move handler reads the first selection from Selections.E, works out fromIdx and toIdx in Target.Intents from the gestures at the from and to rows of Children, does the move, and then sets Selections[0] = idx. That only holds when Children matches the intent list order. While a filter is active, the move probably reruns the filter. That clears Selections and ranks the rows again, so the index written into slot 0 is either out of range or points at some other gesture.

To fix it, I capture the selected row object from Children before the move, and only when selections.Count is above zero; otherwise it is null. After the move, if Selections is empty, I add the new position of that object with Children.IndexOf. If a selection remains, the old idx path runs as before. I prefer this to rebuilding the selection in every case because it leaves the unfiltered behaviour untouched.

One edge case needs a look: with no prior selection and a filter that empties Selections, IndexOf(null) gives -1, and that -1 gets added. I should check what reaches this branch. Tests should cover moving with a filter active, checking that the same gesture is still selected afterwards, and moving without a filter to confirm nothing changed.